The audio1 and audio2 methods in sound_kanri are hard to read. Each one routes the new AudioSource and the loaded clip through throwaway object variables and an awkward cast of this to Component. Simplify them so the intent is obvious, keeping behaviour exactly the same. The same cleanup is wanted in soundtest's Start.

Right now audio1 and audio2 do the same thing through a clumsy sequence. Each calls ((Component)this).gameObject.AddComponent(typeof(AudioSource)), stores the result in an object, casts it to AudioSource, loads a resource into a second object, casts that to AudioClip for the clip, and then calls Play. The only difference between them is the resource path: "sound/tm2_bom001" versus "sound/120". The Component cast is pointless because gameObject is already reachable from a MonoBehaviour. The intermediate object locals and the name x only add noise.

I'll collapse each body into three statements: cast AddComponent straight to AudioSource, cast Resources.Load straight to AudioClip, then Play. The calls and their order stay the same, so behaviour does not change. A missing clip still produces a null clip, and each call still adds a fresh AudioSource. I could fold both methods into one shared helper, but that is a separate refactor. soundtest's Start gets the same inline treatment.